A new game currently starts straight in Wei's classroom, and many prologue and act 1 scenes cannot be loaded at all. Among them are the class dream, the school gate, the corridor, the tool room, the hall gate, the big hall and its outside and storage, the river and bridge, the logo and storage scenes, Fong's hurt and flooded classroom variants, and the act 1 and act 2 scenes. Every scene the story moves through must be registered by name so that transitions and direct loads work. Start should begin with the class dream, so the game opens as intended.

The scene table in this partial `Scenes` class maps scene names to builder actions. Today it holds only Boot, MainMenu, Scene1_WeiClassroom, Scene12 through Scene14, Scene17 and DeathWorld. Any scene script that changes scene by name to something outside that set has nowhere to go. That includes Scene11's start logic sending the player to A0_S9_bridge and the bridge's event that sends the player to Scene18_WeiClassroom_FongHurtA. The main menu also hard-codes `GameEnterScene = "Scene1_WeiClassroom"`, so the dream that should open a new game is skipped.

The fix is mostly registration. For the plain walkable scenes, I reuse the existing `PlayScene(b, name, minX, maxX)` lambda pattern that Scene12–14 already use, with camera bounds that fit each room: ±6 for small rooms, ±8 for corridors and gates, ±10 for the big hall and A1_S3. `PlayScene` probably calls into the per-area piece builders, such as `PrologueEarlyPieces` for Scene0, so the dream's sequencer and audio come from there. Scenes with custom logic get their own builders instead, defined in the other partial files: Scene11, Bridge, Scene15, Scene16, Scene19, GGS0 and the A1/A2 methods. Scene18 takes a parameter for its two variants, A and B, which differ only in a signed X value (6f versus -6f). That avoids two near-identical methods. A few act 1 scenes need nothing but their audio logic, so a generic `SoundOnly<T>` keyed on the audio logic type covers A1_S0, S6 and S7 without separate bodies.

An alternative would be to make unknown names fall back to a generic `PlayScene` with default bounds. I'd rather not. Bounds vary by room, and a silent fallback would hide missing pieces. An explicit table keeps a typo'd scene name a clear failure.

Edge cases: the bridge's scene name does not follow the SceneN pattern, so its key must match the `nextScene` string that Scene11's start logic uses exactly. The same goes for Scene18_WeiClassroom_FongHurtA, which the bridge's change event targets. Changing `GameEnterScene` to Scene0_Classroom means "Continue" must still resume into Scene1 from the save rather than replaying the dream. The save flag on the intro, `isIntroEnded`, probably governs that, and it needs a check. The Scene18 and Scene19 builders, plus `SoundOnly` and the A1 builders, must exist in the other partial files before this table compiles.

Tests should pin the new-game path down. Clicking Start from MainMenu loads Scene0_Classroom with the state Animating, and the player can't move during it. The dream then hands over to Scene1_WeiClassroom and saves. A fresh run with Continue lands in Scene1 in the Playing state without the wake-up text. Beyond that, loading representative new keys such as Scene2_SchoolGate and Scene16_Storage by name should build working scenes whose persistent state survives a reload.